The bind value sets window only lets people add sets row by row, import them, or delete them. Someone who already has values as a plain list of ":name=value" lines has to type each one into the grid. Setting the same date in several sets means editing each cell by hand. The popup menu only opens on an existing set, so an empty grid offers no way to import. I want two things from the grid's menu: filling sets from a pasted list, and setting one chosen date in all selected sets. Fill and import should also be reachable when there are no sets yet.

Today ShowBindValueSets builds a small Form inline to ask for the statement. The form holds a multiline TextBox and an OK button docked at the bottom, and the method returns if OK isn't chosen. It then looks up or creates the CTRBindVarSets for that SQL. The grid gets four popup items: add, delete, import and export. The two new features each need the same kind of small dialog, one with a text box for the list and one with a date picker. Copying that inline form twice more would be noise. I'll pull it into a static Ask(owner, title, input) that adds the caller's control plus the OK button and returns whether OK was chosen. The statement prompt then goes through Ask too, and the caller keeps a reference to its control to read the result back.

For the list fill I'll give the menu item a multiline TextBox with AcceptsReturn, so Enter inserts a newline instead of closing the dialog. The title names the first bind variable as an example, which assumes sets.BindVars has at least one entry. What happens when a statement has no binds probably needs a look. Each line that contains "=" is split at its first '='. The name is trimmed and everything after the '=' is kept as the value, so values that contain '=' survive intact. Lines with no '=' are skipped. Each pair becomes a TBindVar with the name and value and the other fields empty or false, and the whole list goes to grid.AutoFill(values, false). I'm relying on AutoFill to group the pairs: a name seen again starts the next set. Doing that grouping in the dialog would duplicate logic the grid already owns.

The date item only opens its DateTimePicker when grid.IsAnySelectedBindSet is true. The check runs before Ask, so with nothing selected the dialog never appears. It then calls grid.BrowseData("DATE", date.Value). Formatting the date is left to the grid, because the column's type string, such as "Date (DD-MM-YYYY)", decides the text.

The popup menu only opens on a set. An empty grid therefore can't reach import or the new fill at all, and those are exactly the ways to get the first sets in. For fill and import I'll add an ordinary Button to the buttons panel the window already uses, each one calling PerformClick on its menu item. That keeps one handler per action. The loop variable captured in the click lambda is per-iteration in current C#, so each button fires its own item. The new menu items go in with the separator flag set on fill, which groups them apart from import and export.

Edge cases I'm aware of: a value with surrounding spaces keeps them, since only the name is trimmed. A blank list yields an empty values list, and AutoFill's handling of that should still be checked. Cancelling either dialog leaves the sets untouched.

Tests should pin down the grid behaviour these items depend on. A list of :A/:B pairs that repeats names should produce one set per round. A round that repeats an existing set, such as "1|x", should be dropped. Every added set should carry Flag 2 and the grid should report IsValid. For the date, with three sets and rows 0 and 2 selected, BrowseData should write "15-03-2026" into those two sets only and leave row 1's "02-01-2026" alone.